Validation in the form controls is broken: CheckValidation always returns true, so callers cannot tell from the result that it failed. It also flags an empty value as required even when Required is not set. Optional fields should pass, and a missing required value should make the call return false.

Today CheckValidation in this control writes the localized "{0} is required!" message into ErrorMessage whenever _value is empty, ignoring Required. It then returns true unconditionally. The doc comment even says this differs from onLeave. So any form that aggregates results from CheckValidation can never block submission, and an optional empty field shows a required error. The same pattern sits in the sibling controls (the combo, the text control, SwfNum), so they all need the identical fix to behave consistently.

I'll gate the empty check on Required, matching onLeave. Then I'll return AllExtension.isEmpty(ErrorMessage) rather than a separate flag, so the return value and the displayed message cannot disagree. The else branch still clears ErrorMessage, so a previously failed field that is now filled, or no longer required, returns true. Callers that relied on the always-true result probably need a look.

Tests should pin down three cases. An optional empty field returns true with no message. A required empty field returns false and sets the message. A required filled field returns true and clears the message.